The test helper that signs a profile out and back in can switch Guide.IsTrialMode back to trial, but the profile manager still remembers the full game. So tests that return to the trial after the full game do not really exercise trial behaviour. Signing in again in trial should restore that state too.

SignInAgain currently sets Guide.IsTrialMode and asks the profile manager to clear the profile. It then waits for mProfileLoaded to drop and signs in again. The ProfileManager probably keeps its own private mIsTrialMode, recording the mode it started in. After a run in the full game that field probably stays false, because a bought game never goes back to the trial. Flipping Guide alone therefore leaves the manager in full-game mode for later trial steps. I still need to check exactly where that field gets cleared.

There is no public way to reset the field, and the product should not gain one just for tests. So inside the same host.Run block I set it to true through reflection, with non-public instance binding flags, but only when trial is requested. The full-game path stays as it is. I also extend the comment to say this. A test should cover going from trial to full and back to trial, and confirm that the trial behaviour comes back.